When the ramp count changes on the stationary machine screen, the ramp-enabled flags and the ramp select input info shown in the view do not refresh. Bound views should see these updates right away, so that what the screen shows matches the configured ramp count.

Today this view model declares its own PropertyChanged event and a private OnPropertyChanged that fires it through PropertyChanged.Fire. The class's own comment warns that whether base-class listeners receive these notices depends on the base. If the base already implements change notification, this event probably hides the base one. Views that subscribe through the base would then never hear about the IsRampNEnabled updates raised when RampCount changes. I want to drop the local event and raiser so that the existing OnPropertyChanged calls go to the base. Forwarding from the local event to the base would also work, but it keeps two events alive for no gain. I still need to confirm that the base exposes an accessible OnPropertyChanged(string), and that nothing subscribes to the derived event directly.

Separately, RampSelectInputInfo probably depends on the ramp count, yet nothing announces it when RampCount changes. I will raise a notice for it alongside the ramp flags. A test should change RampCount and check, on the event the view actually binds to, that notices arrive for each ramp flag and for RampSelectInputInfo. It should also cover the null PropertyName case the existing comment mentions.